The UI control layer has no automated coverage beyond the list tests. Buttons, toggles in a group, tab controls, slider selectors and drag and drop onto receivers can break silently in a refactor, and we only notice when a menu stops responding in play. I want tests that pin down what each control does when a player uses it. That means which events fire, with which index or value, and in what order. They should also show when nothing should fire: a disabled button, a toggle that is already on, and a drop onto a receiver that takes a different kind of item.

The test class currently ends with list tests that check things like `viewLine` after scrolling. Nothing exercises `ButtonExpander`, `ToggleExpander`, `ValueTabControl`, `SliderSelector`, `DrugExpander` or `DropReciever`. No other file changes alongside these tests, so everything I need must already be there. That covers the harness: `Fresh`, the `Ui` builders and accessors, `PlayerLoop.RunFrames` and `Input.Tap`. I'll write the tests against that harness as it stands.

I want to drive each control the way a player would, through real event-system paths, not by calling handler methods directly. A direct call would skip the `interactable` and `enableClick` gating, which is exactly what I want pinned. So clicks go through `Ui.Click`. Submit comes from selecting the button and tapping Return, then running frames. Pointer enter, drag and drop go through `ExecuteEvents`. Listeners are attached with `Ui.Persist`, so they sit on the serialized events the way editor wiring would. Private serialized fields such as `_buttons`, `_sliderButton`, `_HelpText`, `_DrugTarget` and `m_OnDrop` are set or read by name through `Ui.Set` and `Ui.Get`. Adding public setters only for tests would widen the controls' surface.

For the button, the whole sequence should record "click 4", "select 4", "click 4", "enter 4". The second click comes from the submit, and `buttonIndex` travels with each event. After clearing, a click with `interactable` false must record nothing. So must a click with `interactable` back on but `enableClick` false.

The second test covers three controls. Three toggles share a `ToggleGroup`, with the first on. Clicking the third turns it on and the others off. Clicking it again, while it is already on, must not fire, so exactly one "toggle 2" is expected. For tabs, each button gets a "Check" child. Clicking the second tab should set `page` to 1, leave only its `CheckTarget` active, and send "tab 1" through `_OnDrawEvent`. The slider selector gets its name from the "Speed" node. Setting the value to 0.75 should produce "Speed 0.75", and a pointer enter should put `HelpMess` into the help text. Asserting the full call list catches both extra and missing events.

Drag and drop needs a real `Canvas` with a size, so positions mean something. The item sits under "Slot" at anchored position (10, 20) and carries an `ExpanderData` holding "sword". I drag it twice: first onto a receiver with id "unit", then onto one with id "item". During the drag it must be reparented to the canvas and move in the pointer's direction. After end drag it must be back under "Slot" at (10, 20) in both cases. Only the matching receiver should report, as "Bag <- Item sword", through `selectTarget`, `selectTargetDrop` and `expanderData[1]`. That last index is the receiver-side detail I most want pinned, because it shows the item's data reaching the receiver.

A few frames run after activation so that enable and start logic settles before input arrives. `Fresh` gives each test its own event system so selection state doesn't leak between tests.